The entity list's "always on top" setting does not survive a restart. A user turns TopMost off, but on reload it comes back on. Only old saved settings that predate TopMost should fall back to on. Settings the user actually saved must load as saved.

When the entity list config loads, the code reads the stored XML string. It then checks whether that string contains the text "IsTopMost". If the text is absent, it forces TopMost on after deserializing, so that older stored XML does not fall back to false. The element that gets serialized is probably named TopMost, not IsTopMost, so the marker is probably never found. That means TopMost is forced on every time, and a saved false is thrown away.

I'll search instead for the element tag itself, "<TopMost>", with an ordinal comparison. Keeping the angle bracket means a longer name that merely contains the word cannot match by accident. The fallback for XML that lacks the element stays the same. One open question is whether the serializer could ever write the element in another form, such as self-closing or with attributes. For a plain bool value it probably writes an ordinary open tag, but I still need to confirm that. A test should save the entity list with TopMost off, reset it in memory, reload it, and expect it to stay off. It should also load XML without the element and expect TopMost on.